The Levenberg–Marquardt line fit labels its stopping tolerances wrongly. The 1e-10 value is called epsf, and a "stpmax" is passed in a slot that is not a step limit. Anyone reading the code thinks the solver stops on a small change in function value, but it actually stops on a small gradient. I want the names to match what the solver really does, with the fit results left exactly as they are.

Today Optimize builds epsf = 1e-10, epsx = 0 and stpmax = 0 and passes them to alglib.minlmsetcond in that order, followed by maxits = 100. The alglib signature I build against takes epsg, epsf and epsx, then maxits. So the 1e-10 lands in the gradient-norm slot, the variable called epsx sits in the epsf slot, and stpmax sits in the epsx slot. The numbers are fine; only the labels are wrong, and they mislead anyone who tunes them. The sibling optimizers have the same problem under other names (epsX, diffStep), and one comment even says the solver stops on function change. I'll rename those the same way so all the solvers read alike.

I could instead move 1e-10 into the real epsf slot, so the code matches the old names. I won't, because that changes the convergence rule and the fitted lines. I only rename to epsg, epsf and epsx and keep the values 1e-10, 0, 0 in the same positions. That makes this a pure relabel. While I'm in the file I'll also inline single-use temporaries: multivariates in Init, val in the residual function, and eng in OutputEnergy. None of that changes behaviour. A test should pin down that the fitted x vector and the printed energy for a fixed point set are identical before and after the change.